Several file-loading routines split the first data line into an array before the read loop, then split every line again inside the loop, so that first result is never used. The redundant pre-loop split should go, leaving loading behaviour unchanged and making the code clearer.

Each loader here skips a header line with sr.ReadLine(), reads the next line, and initialises pp with a conditional: split the line if it is non-null, otherwise null. The while loop only runs while line is not null. In the loops that look like this, pp gets reassigned from the current line's split on every pass, so the initial value is dead work. It also misleads a reader into thinking pp carries something into the loop. I'm declaring pp without an initialiser rather than keeping a null default. Every read happens after the in-loop assignment, so the compiler's definite-assignment check will flag any path that uses pp before setting it. A null default would hide that.

There are no edge cases to worry about. With an empty or single-line file, line is null, the loop is skipped, and pp was never read. The same pattern appears across many sibling loaders in other files, and those have to be changed the same way. Where a comment describes the removed split, it needs rewording. A test should load a normal file, a header-only file and a file with a trailing blank line, and check that the row counts and cell values come out identical.